On small samples the low fractiles come out as zero. When the computed rank falls below the first position, the result should be the lowest value in the sample, not 0. Reports show 0 as if it were a real measurement, which is misleading. An empty sample should still give zero.

`DoFractile` takes the rank from `CalculateTargetRank(targetJ, values.Length)`, sorts the caller's array in place, and relies on a later range check. As the doc comment says, any rank outside that range yields zero. With ten values, `Fractile1` computes a rank below 1, so the check rejects it and the result is 0 instead of the minimum. The simplest fix is to clamp the rank to at least 1 before it is used. The existing lookup then lands on the first sorted element without a separate branch that returns `values[0]`. The upper side probably already resolves to the highest value when the rank is one past the last, but I still need to confirm that in the code below. I also need to confirm that an empty array still reaches zero once the rank is forced up to 1.

I will rewrite the doc comment to describe the new behaviour. Tests should pin down several cases. On ten values 1..10, `Fractile1` should give 1 and `Fractile18` should give 10. On twenty even values 2..40, those fractiles should still interpolate, to 2.2 and 39.8. An empty sample should give 0.